When a user storno-cancels an invoice from the invoice list, the storno invoice is always issued on the company's first payment device instead of the one chosen in the toolbar. The storno should be fiscalised on the selected device, so the premises and device numbers are correct.

Right now Izdaj takes the first Blagajna for Cfg.Instance.IDPod, ordered by IDPProstor and then ID. It has no input for which device to use, so the storno path in the form ignores Src.IDBlagajna and always lands on the first device. I'll give Izdaj an optional idBlagajna parameter, defaulting to 0, and filter on it only when it is non-zero. That keeps every current caller unchanged. Keeping the company filter and the ordering makes the lookup still fall back to the first device when nothing is chosen. Looking up a Blagajna in the form and passing it in would split the logic across two places. If the id doesn't belong to the company, the query comes back empty and the existing exception is thrown. That seems acceptable.

The form's storno call passes Src.IDBlagajna. A test should issue a storno on device 2 of PP1 and assert Prostor "PP1", Blagajna 2, IDBlagajna, and a negated ValRac.